In the phase transition logic of UpdateTransitions, the two boolean locals are named as if they mark the moment to start a transition. What they actually test is whether the current beat lies inside the enter or exit transition window. The names mislead readers of the stop and start conditions. They should describe what is tested, with behaviour left unchanged.

The first flag is true while Conductor.instance.audioBeat is below currentPhaseStartBeat plus currentPhaseEnterTransitionLengthInBeats, which is the whole span of the enter transition. It is named timeToStartEnterTransition, but the code uses its negation to stop the enter loop groups once the window has passed. That reads badly: "not time to start" triggering a stop. The second flag is true whenever the beat is at or past currentPhaseEndBeat minus the exit length. That is also a window, not a single moment, and the !exitTransitionPlaying guard is what keeps the play call from repeating. So the names describe an event while the values describe a state.

I'll rename them inEnterTransition and inExitTransition. This is purely a rename. The comparisons, their bounds (< for enter, >= for exit) and the branches stay exactly as they are, so no behaviour changes and no tests are needed beyond the existing ones. Both variables are locals, so only their uses inside this method need updating. I'll leave phasesDiffer alone, since its name already fits.